The compatible archival token can be read back from XML, but it cannot be written out in that same form. That means a token cannot survive a save-and-load or a trip across the service boundary with its data intact. The token needs to write every field it holds, its behavior properties, its pages and its keyword lists. The output must be in exactly the shape the existing reader expects, so that writing a token and reading it again gives back the same token.

The class already knows how to read itself: ReadXmlLoop takes one child element per field, a Properties block for the behavior properties, a pages block whose page entries carry base64 pageData, and Keywords and KeywordRecords blocks. The attribute hook is deliberately empty, since the token has no XML attributes. Nothing on the writing side mirrors that reader, so serialization is probably lossy or one-sided today. I want a WriteXml override that produces what the reader consumes, element for element, under the token's XmlName.

Each scalar field becomes its own element. A field that holds no value is left out instead of being written as an empty element: for strings that means null, and for numeric fields the -1 sentinel. That way the reader leaves its default in place, rather than parsing an empty string or storing -1 as if it were real data. I will use two small WriteField overloads for this, so the field list stays readable. Numbers are formatted with the invariant culture, because the server locale must not change the XML.

Pages are written as base64, one page element each. For the nested objects I will delegate to their own WriteXml and wrap each in the element name the reader looks for. The keyword collections need a cast to ServiceObject to reach that method, and I still need to check that this cast always holds for their runtime types.

A test should write a fully populated token, read it back, and compare every field, the page bytes and the keywords. A second case should use a token with null strings, -1 numbers and no pages. It should pin down that those fields are absent from the output and still come back the same after reading.